In the automatic pave tool, non-rendered gems all look the same: they are drawn with the prong material, so the selected, bad and locked states are not visible. Each gem should show its state color again. Separately, the draw pass can crash when a size reset is pending before a pave object exists. It should wait until there is one instead.

In the gem draw branch that does not use the render material, the code already works out `col` from the selected, Bad and Fixed states and the renderPaveobj color set. But then it ignores that value and passes `renderPaveobj.ProngMaterial` to DrawMeshShaded, so every gem looks like a prong. The fix is to build a DisplayMaterial from `col`. Building one per gem per frame may cost some allocation. If that shows up, I could cache one material per state later, but for now I want the simple fix.

The second problem is in the draw-pass block that applies pending size changes. It checks only `resetGemSize` before calling `paveobj.SetSizesList`, and the comment there admits it has no null check, unlike the other handlers. I add `paveobj != null` to that condition. The flag stays true, so the sizes are pushed on the first frame after a pave object exists rather than being lost. setListOfGemSizes is skipped too, which is fine because it will run on that later frame. A test should check that the draw pass does not throw when `paveobj` is null and the flag is set, that the sizes are applied once a pave object appears, and that gem colors follow the selected, bad and locked states.